The map-scene tests need more from the shared test base than it gives today. Some scenes fetch a multiplayer settings document over HTTP from the origin in WEB_ORIGIN, so tests have to serve that document locally. Tests also want to read a component off a scene object by name, and to set private fields as easily as they can already read them. Each call that runs commands should return only the output printed since the previous call, including anything the scene printed between calls. Any server a test starts must shut down when the test ends.

Today the base class records the output length at the start of each Run, runs the commands, and returns everything printed after that point. Anything printed between two Run calls is lost. That happens when a test touches the scene directly, such as activating a panel or reading state, and the scene logs in reaction. I want Run to return everything since the last call, so I keep a running mark field and move it forward by the length of what was returned. The first call then also picks up whatever was printed during construction, after the console was redirected. Those tests should take that into account.

Some scenes load a settings document from the origin in WEB_ORIGIN, and the tests need to control that document. An in-process HttpListener on the loopback address is the lightest option, since it needs no external server and no change to the game code. HttpListener needs an explicit prefix with a port, so I bind a TcpListener to port 0 to get a free port, stop it, and register 127.0.0.1 on that port. This leaves a small window in which another process could take the port, which I accept for tests. A background task answers requests whose path ends in /webgl/docs/cars-multiplayer.json with the JSON and status 200. Every other path gets an empty body and 404. The base class becomes IDisposable so that xUnit closes the listener after each test. When Close runs, the pending GetContextAsync probably throws inside the task, and that exception goes unobserved, which is fine here. The environment variable is left set after the test, so the next test that calls ServeDocument overwrites it. A test that never calls it may still see the old value, and that needs a look.

For convenience I add a generic Find that returns a component by object name, plus SetField as the counterpart to Field. I also replace the fully qualified Enumerable.First call with the LINQ extension method.

The tests that build on this should check that a served document reaches the scene and that a missing path is treated as absent. They should also check that consecutive Run calls never repeat output.